The piece tests and the game tests overlap. Both check moving each kind, rotating and attacking, and each file has its own private way to get from the title to a playable first turn, with different waits. The two level builders also each carry their own copy of the object-making helpers, and the title builder's copy takes its arguments in a different order. I want each behaviour tested in exactly one place, and one shared way to reach the board. The piece tests should also cover the occupied-cell refusal, which today only the duplicated game test checks.

Right now PieceTests has a private ToBoard that boots, waits 4, clicks start and waits 6. GameTests has its own ToBoard that boots, clicks start and waits 5. Both classes test the same things in different words. GameTests has a per-kind move test with the occupied popup, a rotate test and a long attack test. PieceTests covers the same ground, and it also holds tests for attacking a destructable, taking a powerup and losing a king. Once two copies exist, a change to reaching the board or to movement has to be made twice, and the two waits can drift apart without anyone noticing.

I'll put one ToBoard on Harness, next to Boot and Run: boot, "click start", "wait 5". This is the GameTests version, which its comment calls the quick start. It's shorter than the PieceTests sequence, and it already gets the first turn to take input in the tests that use it. Both classes then call Harness.ToBoard. I could have kept one class's helper and made the other reference it, but a test class depending on another test class is worse than putting the helper on the harness both already use.

Next I split the tests by subject. PieceTests keeps selecting and moving each kind, rotating, attacking a piece and the self-attack rule. GameTests drops its move, rotate and attack tests, because PieceTests covers them more precisely through the lit-cell tiers and AP costs. I'll move the destructable, powerup and king's-loss tests out of PieceTests and update its header comment to say those live in GameTests. Those tests probably need to exist there in the part of GameTests I'm rewriting. I have to confirm that, or those behaviours lose coverage.

Dropping GameTests' move test would also drop the only check that a move onto an occupied cell is refused with a popup. So I'll fold that check into the PieceTests move test and rename it AMoveNeedsItsPointsAFreeCellAndComesOnceATurn. Player 1's pawn 1 is at 1 1 and pawn 2 is at 2 1, so clicking 1 1 and then 2 1 targets an occupied cell. After a short wait, the test should confirm four things: the pawn still reports (1, 0, 1), its AP stays at 5, the move2 tier is no longer lit, and the "popup occupied(Clone)" shows "Occupied". After that the existing AP-of-1 part of the test carries on. I put the occupied check first so the pawn's AP is still at its starting value when it's read. I still need to check that the selection really clears on a refused move, because otherwise the lit assertion fails for the wrong reason.

The builder side gets the same treatment. Make, Shape and Add move out of BoardLevel into a public Parts class, and both builders pull them in with a using static. TitleLevel's Make and Shape took the parent last. With the shared versions its call sites have to pass the parent second, as BoardLevel already does. Once the old versions are gone, every call gets checked at compile time, so a missed reorder can't slip through. Shape's comment now says "something the mouse can hit", because the title camera uses it too and isn't on the board. TitleLevel's old private helpers should go as well.

For testing, every test in both classes has to still pass with the 5-second quick start. That matters most in PieceTests, which used to wait longer in total. The new occupied-cell assertions pin down the refusal itself: no move, no AP spent, and the popup text.